The page-flow tests drive the client against the in-process game server, but three flows have no coverage yet. These are refitting one card with another, renewing a card's skills, and viewing the PVP history list. Each of these depends on state the server owns, so a test needs a way to shape the new player's server-side data before the client first asks for player info. Examples are enough money to refit, or a cleared story and an existing PVP record. I want end-to-end tests that show each page reflects what the server actually did.

Right now `NewPlayer()` resets to a fresh start and clears the card list. It starts the server, logs in, picks a character, waits for the main menu, and only then returns the server's `Player`. By the time a test gets the player object, the client has already loaded player info. Changing money, story progress or PVP history afterwards would not reach the pages under test, or would need a reload I'd rather not depend on.

So I'll give `NewPlayer` an optional `Action<GameServer.Player>` setup. After `LogIn()` I wait until a `SelectCharacterGUIMobile` exists, since at that point the account is on the server. Then I fetch the single account's player, apply the setup, and continue with `PickCharacter()` and `WaitMainMenu()`. I'm assuming that picking the character comes before the player-info request. That ordering is worth checking, because if info is fetched earlier the setup would be too late. Existing callers pass nothing and behave as before.

For refit, the test seeds `Money = 5000`. It takes the first card as the main card and the card with `CardId == 3` as the donor. It opens the DIY page, presses both cards with a confirm after each, and accepts the alert. It then checks three things. The donor must leave the client's `CardManager`, and `player.FindCard` must return null on the server. The client's copy of the main card must get `AttachSkill == 1`. Pressing the main card again must show the donor's static card name in the Refit panel's `CardName`. The congratulation overlay needs a click to dismiss first.

For skill renew, the test records the server's gold and goes through the detail, confirm and alert steps. It waits until gold drops, then until the client's card entity shows the same `AttackSkillEnable` and `PassiveSkillEnable` as the server card. Comparing against whatever the server drew avoids depending on randomness.

For PVP history, the test sets `StoryClear = 1` so the PVP entry opens. It adds a `PvpRecord` against rival "NPC1". It opens the PVP scene and waits for one record in `PVPProfile.History.Records`, then opens the record view. The list item's `Name` text should read "NPC". That part of the expectation comes from how the client presents an NPC rival, which I should confirm. Clicking the record GUI should close it.

To support this I also need some changes outside the tests. `CardFlowTests.OpenCardPage` and `PressCard` have to become `internal` so I can reuse them. The harness has to register `RefitModule` as a UI_MyCard scene script, the `Refit` and `Skill` prefabs, and the `PVP/PVPRecordGUI` and `PVP/PVPHistoryItem` prefabs. Any server-side handlers these flows hit may need work too, and I'll check them as the tests run.